The credit card accounts grid checks access against a Head Office back-office module code and separate action codes for viewing, creating and updating. The other account, mobile money, import and order screens are being moved onto the standard POS user permissions, and they should all use one scheme. Here, a system administrator, or a user holding the view, create or modify accounts permission, should be let in for the matching action. Refusal should behave as it does today: the same not-allowed message, and on load or filter the grid keeps its data source untouched.

Today each of the three grid handlers calls CClientContext.Current.LinkedPOS.CheckAnyPermissions with two ushort values. The first is enModuleCode.HeadOfficeBackOffice. The second is one of enActionCode.HeadOffice_ViewCreditCardAccounts, HeadOffice_CreateCreditCardAccounts or HeadOffice_UpdateCreditCardAccounts. If the result is not enReturnCode.OK, the handler shows ClientRequestNotAllowed through Msg.Err and bails out. The comment on the filter/load path notes that dataSource is left as passed and that the error box appears on every load and filter. That behaviour is tied to the early exit, not to which permissions are checked, so it should carry over unchanged.

What needs to change is the vocabulary. The sibling account grids, the main menu handlers and the orders grid are all moving to the PermissionIdPK of the POSConstants DEFAULT_USER_PERMISSION_* entries. In each case the system administrator permission goes first, followed by the specific one or ones. For this grid I map view to DEFAULT_USER_PERMISSION_VIEW_ACCOUNTS, create to DEFAULT_USER_PERMISSION_CREATE_ACCOUNTS and update to DEFAULT_USER_PERMISSION_MODIFY_ACCOUNTS. That matches how the debit card accounts grid and its near-twin map the same three actions.

I keep the call shape and only swap the arguments, which means two ushort casts per call. I could have kept the module code as the "any" first argument, but the method checks for any of the given permissions. The administrator permission plays the role the module-wide code used to play, so swapping it in keeps that override meaning under the new scheme. The comparison stays against enReturnCode.OK and the message stays ClientRequestNotAllowed, in line with this file's existing style. I am not unifying it with the AccessDenied message used in the debit grid. One edge case is the cast: PermissionIdPK is probably a wider integer type, and the ushort cast truncates silently. That is worth a look to confirm that the IDs fit in 16 bits.

Once no other call site in the project uses the old enModuleCode/enActionCode credit card values, they are probably dead, but I leave removing them for later. Tests should establish three things. A user with only VIEW_ACCOUNTS can load and filter but cannot create or edit. A system administrator passes all three checks. A user with neither permission gets ClientRequestNotAllowed, and the grid's data source is unchanged on filter.